In the CAN line of the emulator status summary, the values read from `_emu.CanStatus` sit in cryptic locals (cs, cr, ct, cse), so it is hard to tell which is the bus state, which is the bitrate and which are the two error counters. The text that users see should stay exactly the same.

Right now `CanStatus` fills six out parameters. The first picks an entry from the state names, clamped to 0..3. The fourth, divided by 1000, gives the kbit/s figure. The second and third are printed as "ошибки X/Y". Names like cr, ct and cse say nothing about what they hold, so someone checking whether the error pair or the bitrate comes from the right slot has to go and read the emulator side. I'll rename the locals to state, tec, rec and bitrate, which probably match what `CanStatus` returns in those positions. That mapping still needs a check against its declaration before I rely on it.

This is only a rename. The order of the out arguments and the order in the output string stay the same: state, then bitrate/1000, then TX and RX, then the second and third values. So the line users see does not change, the integer-division comment still holds, and no other file needs editing. A test that puts known values into each slot and checks the exact CAN summary line would lock that in.